The CrediCapture accounts control needs two fixes. Its left grid should offer only financial-accounting (Fibu) pool accounts of type supplier or customer whose subtype is the withholding-tax holding account, and adding a row should find the account under that same accounting type. Today the filter and the lookup are written against other enum members, so the intended accounts are not what the grid lists. Also, after PoolAccounts or CrediCaptureAccounts is set to Nothing, reading the property should return Nothing and not fail. Callers and the form manager's wizard tests read these properties back.

Both property getters return their binding source's DataSource as it is. Once a property has been cleared, the binding source holds the type itself rather than an instance, as the existing comments on the setters describe. So the getter hands back a Type object where a PoolAccounts or CrediCaptureAccounts is expected, and the implicit conversion probably throws. I want the getters to report Nothing in that state. I'll use TryCast to the declared type. It covers both the "type placeholder" case and an empty DataSource in one step, with no need to special-case Type. A cleared control then reads back as Nothing, and the setter's own contract stays as it is.

The PoolAccounts setter builds a filtered subset and wraps it in a new PoolAccounts that shares Value.Manager. That filter, and the ItemById lookup in the add handler, name AccountingType.General, AccountTypes.Payables/Receivables and AccountSubTypes.Taxes. Those don't describe what this control is for. The accounts to offer are Fibu accounts of type Supplier or Customer with subtype WithholdingTaxHoldingAccount, so the condition and the lookup move to those members. The lookup has to use the same accounting type as the filter. Otherwise an id shown in the left grid could fail to resolve, since the lookup goes through the filtered collection. I should check that these members exist in the Api enums with these names and that nothing else in the project still uses the old names.

Edge cases: a Value with no matching accounts still yields an empty PoolAccounts bound to the grid, and duplicate ids stay skipped by the existing CrediCaptureAccounts.ItemById check. A test should set a pool with a mix of account types and subtypes and check that only the Fibu supplier or customer withholding-tax accounts appear. It should also check that adding one resolves through ItemById, and that after assigning Nothing to either property the getter returns Nothing without an exception.